Popups across the field UI get their canvas by a bare number such as 19, 15, 26 or 28. Nobody can tell which layer a popup goes to, and a wrong number is easy to miss. Canvas lookups should name the canvas they mean, so the layering can be read and checked at each call site.

The trade/menu popup in this file calls UICanvasManager.getInstance().getCanvas(19) and then builds an ONLINE_MESSAGE_AND_BUTTON popup on it with a close button and commands. Many other popup call sites pass the same bare 19: the bond select list, name input, number inputs, OK and No/Yes windows. Elsewhere 15, 26 and 28 appear for the minigame, field trade and quest-title canvases. The number hides what the canvas is for.

I'm replacing 19 here with UICanvas.Name._019_MessageAndPopup. Other call sites use UICanvasManager.eUI_CANVAS or a casted UICanvasManager.CANVAS value for their own canvases, so the sweep isn't yet uniform. I should probably confirm that getCanvas has an overload taking UICanvas.Name and that _019_MessageAndPopup maps to 19. Otherwise popups could land on a different layer. Behaviour should stay identical. A test should check that the popup's parent canvas is the same one index 19 returned before.